The comments in the ballista and ship rules code are long and mostly restate what the code already does: the file header lists every rule, and doc comments explain the Awake ordering and the owner-only drop. Trim them to short notes so they cannot drift from the code. Behaviour must not change.

Right now the header of BottleShipsManager lists each rule it decides: ballista capacity on every turret prefab, ship removal, refusing more ammo, and the stacked drop. ApplyDefaultsOrRetry has a doc summary explaining that whichever Awake runs first finds the other instance missing and leaves the prefabs to the second. TryDropStackedBallistaAmmo carries a summary saying only the owner drops, so the ammo is not dropped once per client. The plug-in's header and its soft-dependency summary are just as wordy. None of this prose is checked, so it can quietly go stale.

The tests being added alongside pin these rules down directly. One runs both wake orders and checks the capacity stays at 50 until both have woken, then becomes 100. Another has a ballista owned by another peer keep the game's own one-bolt drops. So I keep one-line comments only where the reason is not obvious from the code, such as the Awake ordering and why PathOfValheiman must wake first. The owner-only note goes, because the ownership check in the method and its test already say it. No code lines change, so the tests must pass against the logic as it stands.